This file will not compile. Its using directives import namespaces that no longer exist anywhere in the solution, such as Evdavik.Model, Evdavik.Data and Evdavik.Docs, plus an alias to Evdavik.Utilities.Range. The build should succeed again without changing what the file does.

The header imports Evdavik.Model, BaseModules, Ratios, Presentation, Data and Docs, and aliases rangeproperties to Evdavik.Utilities.Range. None of these namespaces is declared anywhere in the solution now, so each one gives an unresolved-namespace error. The alias also appears to be unused. The other directives still resolve: Evdavik.Aggr, Sim, Properties, the norlebex and teldarel namespaces, and the System ones. Sibling files in the FinanzNav area and elsewhere have the same dead imports, so I'm fixing them the same way across the board.

I'm commenting these directives out with a short note rather than deleting them. That keeps a record of what was imported in case a namespace comes back under a new name. Re-pointing them to guessed new namespaces would be riskier. I still need to check that no type in this file depended on those imports. A clean build of the project is the real test, since it proves that every remaining reference resolves.